Presenter subclasses and callers have to wrap points in an explicit array every time they draw a polyline with RenderLines, even for two or three points. That is noisy, and it is unlike RenderFillRect, which already takes its colors as a variable argument list. Callers should be able to pass the points directly.

In the base presenter, RenderLines takes its points as a plain Core.Point[]. The two-endpoint line method right above it has to build new[] { new Core.Point(x1, y1), new Core.Point(x2, y2) } just to forward to it. RenderFillRect in the same class already uses params for its colors. So the smallest consistent fix is to mark the points parameter params. I would not add overloads for two or four points, because that multiplies the virtual surface that every presenter would have to override.

Adding params keeps the signature the same at the runtime level, and existing callers that pass arrays still compile. Overriding presenters, probably the Skia one among them, should carry params in their overrides too. I still need to check those. A test should draw a line with points passed inline and confirm it gives the same output as the array form.